The import wizard picks the accounting, order or other import screen by reading the active software edition from an unclearly named field. Other parts of the app read the edition from several different places. Edition checks should all use one clearly named source, so the wizard cannot disagree with the rest of the app about which edition is running.

OpenImportWizard branches on AppState.AppState.yhUEUtZl8E. It shows the accounting import when that value is AccountingPlus or AS, and the order import when it is Order. The name says nothing about what the field holds. Other places read the same fact from Program.Software, AppData.Software, SessionState.AppSettings.CurrentSoftware or AppSettings.CurrentSoftware. With that many copies, one of them can drift from the others, and that is the real risk. I am moving every edition check onto TalveBex.AppConstants.Software. The other files make the same swap at the same time. Keeping yet another alias would only add one more place to keep in sync.

The branching logic stays exactly as it is: the same editions lead to the same screens, each with an early return. The remaining references to yhUEUtZl8E still need a look, and whatever assigns AppConstants.Software must be set before the wizard opens. A test should check that AccountingPlus and AS each open the accounting import and that Order opens the order import.